Two things go wrong around the pause and crash windows. When the player pauses and then presses Resume, the game continues but its sounds stay silent, such as the engine, because pausing stops them and nothing starts them again. Also, pressing Restart or Menu from the pause window (time scale 0) or the crash window (slowed time scale) loads the next scene still frozen or in slow motion. After Resume, whatever was audible before the pause should play again. After Restart or Menu, the loaded scene should run at normal speed.

Right now the pause routine walks over `allAudioSources` and calls `Stop()` on each one. The Resume button in the pause window only sets `Time.timeScale` back to 1 and clears `pause`. Nothing re-plays any source, so a looping sound like the engine stays dead unless game logic happens to start it again. The Restart and Menu buttons, in both the pause window and the crash window, set `instSingleton.flagConcluido` to false and call `Application.LoadLevel`, but they leave `Time.timeScale` alone. Loading a scene does not reset the time scale, so the new level starts at 0 after a pause or at the reduced crash value.

For audio, I want to pause rather than stop, and only bring back what was actually audible. Calling `Play()` on every source in `allAudioSources` at Resume would be wrong: it would start idle and one-shot sources that were silent when the player paused. So while pausing, I record each source whose `isPlaying` is true in a list, `audio_em_pausa`, and then call `Pause()` on every source. On Resume I call `Play()` on each recorded source and clear the list. The pause routine may run more than once during one pause. A second pass finds the sources already paused, so `isPlaying` is false, but I still guard with `Contains` so a source can never be recorded twice. Whether `Play()` after `Pause()` picks up from the paused position or restarts the clip depends on the engine version. That is worth checking, though for a looping engine sound either is acceptable.

For time, the simplest fix is to set `Time.timeScale = 1.0f` immediately before each `LoadLevel` call in all four button handlers: Restart and Menu, in each of the two windows. This also covers the case where Menu picks no scene because `fase_actual` is outside 1–30, which simply leaves the game running at normal speed. When Restart or Menu is used from the pause window, the recorded list is never replayed. That is fine, because the scene load replaces those sources. Where else the time scale is changed probably still needs a look.

Tests should pin down three things. First, after pausing, no source is playing. Second, after Resume, at a point on the track (position 19) where nothing else restarts the engine sound, the rear wheel's audio is playing again. Third, every Restart and Menu path ends with `Time.timeScale` equal to 1, including Restart from the crash window, where the scale was 0.25.